The salary rules for 机关管理人员, 行政技术工人 and 专业技术人员 can only be run from inside their own class. Other rule code in the same assembly, such as the new checking of reported salary results, needs to reuse them rather than duplicate the logic.

Right now F0101A_2_x(bool blnXueLi), F0101B_2() and F0101C_2() are private. Each handles one personnel category and returns a bool. F0101B_2 and F0101C_2 start by recomputing the pay year with a local _iGongRank. Because they are private, nothing outside the declaring type can call them. The calculation and comparison entry points now being reworked with exeInfoContainer probably need to reach them. Copying their bodies would create a second set of rules that drifts from the first.

I'll change all three to internal. That is the narrowest access that opens them to the rest of the assembly without adding them to the public surface, so I'm not making them public. Their logic and signatures stay as they are. These methods read and write instance state, so a caller has to set up the object first, probably through Init and NewEmployee as Caculate does. I still need to check that each call site does this. A test should show that calling them from elsewhere in the assembly gives the same salary variables as the normal flow for one employee of each category.